The results-document default-view enum lacks several view kinds and names that the main program's callers already use, such as experiment views, recalc, manual-temperature calibration, and the step and graph-and-spreadsheet layouts, so that code fails to build. Add them without disturbing any existing values.

The enum in CalroVex.CommonComponents.ResultsHandler currently runs up to UserDefinedMaybeOSC at 33. Its only aliases are Graph2d and XyPlot, which both point at GraphView. It is probably the type behind ResultsDocDefaultViewType.GraphView. Nearby enums are gaining caller-facing names in the same way. I will append the genuinely new kinds as distinct values starting at 34, so that every existing number keeps its meaning if these values are stored.

ReportView is just another name for the existing Report, so it becomes an alias and does not get a new number. I will not alias the layout kinds (first step only, last step only, each file, all graphs in one view, and so on) to GraphView. They describe different arrangements, and collapsing them would make them indistinguishable.

Code that switches on this type may need to handle the new values, and that still needs a look. A test should pin down that:
- the old numbers are unchanged,
- ReportView equals Report,
- the values 34 to 47 are all distinct.